The checkbox handling on the billing consumer-unit registration form, where ticking "Isento" for PIS, COFINS or ICMS clears and locks that tax's other checkboxes, should not depend on LINQ extension methods. The aim is to keep the module free of that dependency, as related code elsewhere is moving away from it too.

Today chkIsento_CheckedChanged takes the tax prefix from the sender's name by dropping "Isento". It then walks gbxTritubos.Controls filtered through OfType(Of CheckBox). Every other checkbox whose name starts with that prefix is enabled or disabled against the sender's state, and cleared when the sender is ticked. The OfType call is the only LINQ use in this handler. I want to drop it, as I am doing with Last, Where and Distinct in the helper module, so I iterate the ControlCollection directly and declare the loop variable As CheckBox.

The catch is that the filter also protected the loop. Without it, each control in the group box is converted to CheckBox, and any label, textbox or other control in gbxTritubos would throw an invalid cast. I still need to check the designer to confirm the group box holds only checkboxes. If it holds anything else, I should iterate as Control and test the type before the cast. A test should tick and untick each Isento box and confirm that only the same-prefix siblings are cleared and toggled, the sender itself is left alone, and the handler raises no exception.